Tapping a friend's life button several times before the first reply comes back sends several life requests. Only one request should be outstanding at a time, and once its reply arrives, whatever the outcome, the buttons should respond to taps again.

For a real row (isDummy == 0), a tap today always calls c_facebook.SendLifeAppRequest2(_uid) and subscribes another handler. Nothing stops a second tap while a request is pending. GlobalVariable.c_gv.sendOneRequest already records the pending uid; it is probably set inside the send call, but that needs a look. In SenOK, rows whose _uid does not match return early. The matching row clears sendOneRequest only deep inside the bEff_on branch and a further nested condition, next to where the life button is swapped for its background. So on any other path the value stays set.

I will make a tap return straight away while sendOneRequest is non-empty. That return also comes before the handler is added, so handlers no longer pile up. Because of the guard, the stale-value case becomes serious: one reply that skips the inner branch would lock every row for good. So I will clear the field as soon as the uid matches, before any branching. A test should check four things: two quick taps send one request, a reply taking any branch unlocks taps, a reply for another uid leaves the lock in place, and dummy rows are unaffected.